When the Player is started with a --generator name that matches no product type, it accepts the name silently and carries on. It should refuse such a name up front, saying which names are valid and exiting with an error code, so typos are caught straight away.

Right now the argument loop copies whatever follows --generator straight into LoginScene.Generator. Nothing checks it against the product types a generator build's scene can hold, which are the names of CyneRa.Legacy.EnuProductType. So a misspelt or stale name only shows up later in some less obvious way, probably when the scene tries to use it. The cleanest fix is to validate once, right after argument parsing and before the reader thread and line collection are set up. I check against Enum.GetNames of the enum rather than a hand-kept list, so new product types are accepted automatically.

The comparison ignores case, so "foo" and "FOO" both pass if the enum has Foo. The check applies only when --generator was given; with Generator still null, startup goes on as before. On failure I write the bad name and the full list of valid names to stderr and return 2. A test should cover a valid name in different casing, an unknown name (exit code 2 and the message), and a run without the flag.